The playback window's caption does not follow the main picture. When a picture-in-picture starts, the caption switches to the channel in the small picture. When a different graph becomes the main one, the caption keeps the old channel. The caption should always name the main picture's channel.

Right now Main_OnPlayback updates the caption on every playback event, and it only skips the update when there is no PlaybackWindow. A playback start in a picture-in-picture graph therefore overwrites the caption with that picture's channel. Selecting a different graph, whether by tapping a picture or by choosing "Make main", fires no playback event at all, so the caption goes stale. I'll keep the caption update in the playback handler but apply it only when the channel equals BaseEngine.CurrentGraph.GetCurrentChannel(). I'll also subscribe to Main.OnSelectGraph and reuse the same handler with the current graph's channel and a null file name. That probably drops any file name from the caption after a switch, which I accept for now.

One edge case is two graphs playing the same channel, where a PiP start would pass the check. That is harmless, because the caption would not change. Closing the PiP should leave the main caption intact. The desktop test should assert the caption at each of these steps:
- before the PiP starts
- after the PiP starts
- after selecting the PiP and then the main picture again
- after "Make main"
- after closing the PiP, once a single graph remains

While I'm here I'll fix the misplaced Close doc comment in the engine's graph class.